When a salary result field is deleted, its row in OA_ViewFields for the ViewOA_SalaryResults view is not reliably removed if the field name contains non-ASCII characters, such as Cyrillic. The view then still refers to a column that no longer exists. The cleanup should match names written in any script.

The cleanup looks up the OA_ViewsID of ViewOA_SalaryResults. It then runs a DELETE against OA_ViewFields whose Field value is a plain single-quoted literal. It escapes apostrophes by doubling them. On SQL Server a plain '...' literal is varchar, so it is converted through the database code page. Characters outside that page become '?', the comparison with the nvarchar Field column fails, and the view row survives. The natural fix is to prefix the literal with N so it stays Unicode end to end. The same DELETE exists elsewhere with a comment about views still selecting a dropped column, and I'm applying the same N prefix there.

Moving to a parameterised command would be cleaner. RunSQLCommand takes a raw string, though, and changing its signature reaches well beyond this fix. The apostrophe escaping stays as it is. SQL Server Compact probably accepts the N prefix too, but that still needs a check. A test should delete a field with a Cyrillic name and an apostrophe, then confirm that its OA_ViewFields row is gone.